Two problems with the console's `show` command. When it is given a name that matches no object, it still prints a tree as if nothing were wrong. Its per-object line also omits a camera's orthographic size, which I need when checking how a scene's cameras are set up.

Right now `show` passes `Find(words, 1)` straight into `Show`. When the name matches nothing, `Find` returns null, and `Show(null)` probably falls back to dumping the whole scene, the same as a bare `show`. A mistyped name therefore produces a long, misleading listing. I'll hold the lookup result in a local `root` and call `Show` only when `root` is non-null or no name was given (`words.Length == 1`). Whether `Find` already reports a missing name still needs a look. If it doesn't, a failed lookup would print nothing at all, and I'd want to add a message.

In the per-object line, next to the audio and animator details, I'll append `size=` followed by `camera.orthographicSize` whenever a `Camera` is present. The value is formatted as "0.##" with `CultureInfo.InvariantCulture`, so the output doesn't depend on locale. `System.Globalization` may need importing. A test should cover three cases: an unknown name prints no tree, a bare `show` still lists everything, and a camera's line includes its size.